The friend panels register their server-response listeners with bare numbers: 2272 and 2273 in the friend list panel, 2274 and 2275 in the apply panel. Nobody reading the code can tell which response each number stands for without looking it up. A typo would silently attach a handler to the wrong message. The same habit runs through many other panels in the client. I want these registrations to use the project's named opcode identifiers so the intent is readable and greppable. Runtime behaviour must stay exactly as it is today.

Today FriendPanel_FriendListPanel adds and removes handlers on GameMain.Instance.evt. OnFriend is keyed to 2272 and OnDelFriend to 2273. FriendPanel_ApplyFriendPanel does the same with 2274 for OnFriend and 2275 for OnPassFriend. Each add in OnAddListener has a matching remove in OnRemoveListener with the same literal. That pairing is what keeps handlers from piling up, but nothing ties the two numbers together except that they are typed the same way twice. The cause of the friction is just readability and fragility of magic numbers, not a functional bug.

I'm replacing each literal with its constant on Opcodes. 2272 becomes RESPONSE_FRIEND_GET_FRIEND_LIST and 2273 becomes RESPONSE_FRIEND_DEL_FRIEND. In the apply panel, 2274 becomes RESPONSE_FRIEND_GET_APPLY_FOR_FRIEND_LIST and 2275 becomes RESPONSE_FRIEND_PASS_APPLY_FOR_FRIEND. The same treatment is going into the other panels at once, for use-item, sell, ship skill, sweep and cheer-list responses, so this file should follow that pattern. A local const or enum per panel would scatter definitions and still not match the server's opcode list.

The one real risk is a wrong mapping. I need to check that each Opcodes member named here actually equals the number it replaces, and that its type fits what AddListener and RemoveListener accept, so nothing changes at runtime. The add and the remove in each panel must name the same constant. A mismatch would leave a stale handler after the panel closes.

I'm leaving the Messenger listener keyed on 2000201 alone. It is a local UI broadcast, not a server opcode, and it does not belong to the Opcodes set. The isOneKeyPass reset in the apply panel also stays as is. A useful test is a quick assertion that each Opcodes constant used here equals its old literal. Beyond that, open and close each friend sub-panel and confirm the list, delete, apply-list and pass responses still reach their handlers and stop after removal.